When a licence key is rejected on the activation page ("Licença não encontrada."), the page comes back without the purchase offer. The user is left at a dead end. The rejected-key page should still show the option to buy the licence.

The activation POST in the controller handles a failed activation. It sets ViewBag.Situacao from ConsultarAsync(code) and ViewBag.Erro from the result's error (or a fallback message), then renders "Index". It does not set ViewBag.Produto. The Index view probably renders the product and price block, along with the "Comprar a licença" call to action, only when that value is present. So after a refused key the buy section disappears. The GET path evidently fills it, because the test already finds the price text before activating. The simplest fix is to also load ViewBag.Produto via ProdutoAsync() in the error branch, the same way the normal page does. I prefer that over duplicating markup in the view or redirecting, because a redirect would lose the error message.

In the existing page test, I keep asserting "Licença não encontrada." on the decoded response of the /ativar post. I also assert that "Comprar a licença" is present. That way the error and the purchase option are pinned to appear together.